Reading futures holdings for a date range fails on a fresh database where nothing has been synced yet, because the holdings table does not exist yet. Camp analysis should simply find no holdings in that case, not throw. A regression test should cover this.

The camp analysis test builds a `FutHoldingPersistenceService` over a fresh `TestDb` and right away saves rows, so the table always exists by the time `GetByDateRangeAsync` runs. In real use, someone can open camp analysis before any holdings sync. The range query opens a connection and selects from `fut_holding_records` without checking that the table is there, so on an empty database it probably fails with a missing-relation error instead of returning nothing. I want the read path to ensure the table the way the save path probably does. That means calling `EnsureTableAsync(conn)` after opening the connection. I don't want to catch the error in callers, because every reader would then need the same guard.

In the test, I'll assert that a range query, 2026-12-01 to 2026-12-02, returns empty before the first `SaveAsync`. That pins the no-sync-yet case. The existing assertions after the save should still hold: a later `SaveAsync` runs after the table already exists, so it probably still works. The ensure step presumably uses a create-if-not-exists form, but I still need to confirm that.